The BB SISPAG CNAB 240 record writers no longer resolve their text helpers cleanly. Inside the CALTARIX.Bancario.CNAB.BB.SISPAG.C240 namespace, the short reference `Funcoes.Textos` is probably ambiguous or points somewhere unintended now that the helper library sits under CALTARIX.Std. We need the batch trailer, the file trailer and the segment records to reliably call the shared CALTARIX.Std fixed-width and accent-removal routines. The generated lines must stay byte-for-byte the same as before, because the bank rejects any shift in field positions.

The batch trailer's text builder concatenates fixed-width fields in order. These are the bank code (3), lot number (4), record type (1), a 9-character CNAB filler, the record count (6), the total value with 2 decimals (18), the currency quantity with 5 decimals (18), the debit notice number (6), a 165-character filler and a 10-character occurrences field. It then strips accents from the whole string. Those widths add up to 240. Every call goes through the short name `Funcoes.Textos`, using `Pegar_Texto_Largura_Fixa`, `Pegar_Numero_Largura_Fixa` and `Remover_Acentos`.

The problem is name resolution, not formatting. From inside CALTARIX.Bancario.CNAB.BB.SISPAG.C240, the compiler searches the enclosing namespaces outward for `Funcoes`. It probably now finds a different `Funcoes` first, or finds more than one. The routines we actually want live under CALTARIX.Std.Funcoes.Textos. Whether the clash comes from a sibling namespace or from a using directive still needs a look across the project. Either way, a bare relative name is fragile here.

I could add a using alias at the top of each file, or rename whatever is shadowing it. An alias hides the dependency, and it can still collide if another `Funcoes` appears in a parent namespace. Renaming reaches beyond these writers. Writing out CALTARIX.Std.Funcoes.Textos at each call site is verbose, but it is unambiguous and purely mechanical, and every reader sees exactly which helper produces each field. I'll apply the same treatment to the file trailer, the authentication segment and the complementary-information segment. The two segment files also use the `ePegar_Texto_Largura_Fixa_Lado` enum (Direita/Esquerda), and it needs the same qualification or those files won't compile either. Other record classes in this namespace probably need the same sweep.

I must leave every argument alone: widths, decimal counts, pad characters and side selectors. The occurrences field in this trailer pads with '0', while the segment writer's occurrences call passes no pad character. I'm not touching either, because this work is about which function gets called, not what it is called with. The order of operations also stays the same: padding first, then accent removal, as the existing comment says.

A test should build the batch trailer with known values for lot, record count, total value, currency quantity and notice number. It should assert the exact 240-character output, including zero-padding of the numeric fields and space-padding of the fillers. The same style of golden-string test for the file trailer and the segments would confirm that resolving to CALTARIX.Std leaves the generated lines unchanged. A clean build of the whole C240 namespace is the other check, since an unqualified leftover would show up as a compile error.